The raid boss friend activity popup sorts its friend list with a comparator that is not consistent. The killer's entry, pairs of equal entries and entries with unparsable attack times can all produce contradictory answers, and large time gaps can overflow the result. The list should sort reliably: killer first, then most recent attack first, then unparsable times last.

The comparison passed to raidFriends.Sort returns -1 whenever a is the killer (kill_user_id equals a.event_id), even when b is the same entry or also matches. When either last_attack_time fails to parse, it returns 1 no matter which argument is which, so compare(a,b) and compare(b,a) both claim "greater". It also casts the TotalSeconds of the time difference to int, which truncates sub-second gaps to 0 and can overflow for very large gaps. A comparator that breaks antisymmetry or reflexivity can make the sort order unpredictable and can even make the sort throw, so this is a correctness bug and not only a cosmetic one.

I'll return 0 when both sides match the killer. I'll use timeB.CompareTo(timeA) instead of the subtraction, which keeps the descending order and avoids the cast. I'll parse both times up front so I can rank them: parsed before unparsed, and two unparsed entries equal. A test should check that compare(x,x) is 0 and that the result is antisymmetric for mixed parse states, and should sort a list that has the killer, valid times and bad times.